Two problems in the analysis view. When the control is narrower than the splitter plus the 350-pixel detail pane, resizing computes a negative maximum width for the left pane, which should never happen. Separately, the parameter list shows the same text in every column; each column should show its own field, such as name and value.

In the size-changed handler, splitterMaxWidth is the new width minus SplitterColumn.ActualWidth minus 350, and it goes straight into LeftColumn.MaxWidth. If the control is narrower than the splitter plus 350, that number is negative, and a negative MaxWidth is not a valid width. Clamping with Math.Max(0, …) keeps the existing formula and its comment example intact for normal sizes and pins the left pane at zero when space runs out. The code after that corrects the stored Width, and it will then work against zero. I'd rather clamp here than skip the assignment, because skipping would leave a stale, larger limit in place.

GetParameterListItemText(index, subIndex) ignores subIndex and returns the combined text from the ParameterBase overload for every column. I'll return pb.Name for sub-index 0 and pb.Value for sub-index 1. Any other sub-index still gets the combined text, so unknown columns behave as before. Tests should check a resize below the threshold, where MaxWidth is 0, a normal resize, where it equals width minus splitter minus 350, and the text for each sub-index.